The free-coins analytics check lives in its own test, which opens the shop and collects free coins a second time just to read the log. The shop bag tests are being consolidated the same way. I want one free-coins test that checks the coin reward, the analytics line, the second-tap behaviour and persistence after relaunch, so the suite runs the slow shop flow once rather than twice.

Right now the free-coins test in AdsTests opens the shop, taps the FreeCoinItemPrefab, waits for Coins to reach coins + 100, taps again, waits for freeCoinsBonusData to change, then relaunches and checks the balance is still coins + 100. A separate test, CollectedFreeCoinsWriteTheirAnalyticsLine, repeats OpenShop and the same first tap with Console.Out redirected to a StringWriter. It waits for "Goliath event free_coins_collected" and asserts the line carries the user id, amount=100 and placement=ShopScrollerPage. The only new thing it checks is the log output, and it pays for a full second shop session to get it. I am doing the same consolidation in ShopTests for the bag-opening analytics.

My plan is to redirect the console around the first tap in the existing test and remove the separate test. The order needs care. I start capturing before the tap. I wait for the coin increase and then for the analytics line, because the event may be written after the balance updates. I restore Console.Out before the Contains assertion and before the second tap, so later output goes back to the real console. After that the test should still pin down all of it: +100 coins, an analytics line containing user_id, amount=100 and the ShopScrollerPage placement, a second tap that changes the bonus data, and the balance surviving Relaunch.